The scrolling background places the next tile wrongly when a tile's sprite pivot is not its centre: with a bottom-left pivot, the new tile lands half a tile off in both directions. Each new tile should sit exactly where the real box of the one before it ends.

The stage test's tile helper gives the ScrollingBg a 4 by 10 BoxCollider2D with no offset. That makes the box centred on the transform, so the old expectation of -5·16/9 − 2 for x and −5 for y looks like half-size corrections from a centred pivot. Real background sprites have their pivot at the bottom-left corner, so their collider carries an offset. The scroller probably works from the collider size and the transform position and ignores that offset, which puts the next tile off by half a size. I'd rather have it read the box's actual bounds than add another pivot assumption. Other scripts in this round seem to rely on collider offsets too, such as the bar's end stops and enemy hurt boxes, so they need the same check.

The helper should build the tile the way the real asset is built, with offset (2, 5). With that box, the next tile should appear at (-5·16/9, 0, 0), flush after the old tile. The rest of the test still checks that the tile is destroyed and that the next one keeps scrolling.